Several test classes each carry their own copy of the same setup: a fresh world loaded into MainLevel the way the intro door loads it, plus a teleport that puts the player on the floor at a given x. The copies can drift apart. There should be one shared version that every test uses.

Right now DecorationTests and LiftTests each have a private static Main() that builds a new World, calls SceneManager.LoadScene("MainLevel") and then runs "wait 0.5". DecorationTests, LiftTests and PlayTests each define an identical Teleport(float x), which sets PlayerInfo._PI's position to (x, 0, -1.5). The cause is plain copy-paste. If the settle wait or the floor z ever changes, every copy has to be edited by hand.

World already owns the per-test setup (data folder, Game), so the shared helpers belong there as statics: InMainLevel() and Teleport(x). That means World now needs to import UnityEngine and SceneManagement. I keep the same wait and coordinates so the tests' timing stays the same. Each caller then switches to World.InMainLevel() and World.Teleport. The helpers other classes still keep, such as Pos, Hash and Go, stay local. The existing journey tests should pass without edits to their assertions.